Across the code, config tables are fetched through ConfigManager by bare integers: 17 for boss skills, 12 for sequences, 3 for weapons, and so on. Nothing says which table a number means, and a wrong number compiles without complaint. Every lookup should name its table, so the calls read clearly and a mistyped table is less likely to go unnoticed.

In the boss AI state, the lazy fill of EnemyAIBossState.mConfigDic calls GetConfigDic<BossSkillConfig>(17). GetNextSkill calls GetConfigByKey<BossSkillConfig>(17, _skill) and then GetConfigByKey<SequenceConfig>(12, skillConfig.action) for the animation. The same numbers come back in SubAIUseSkill, the mine action (sequences 212 and 211), the role death animation, view and cape setup, and the player data helpers that use 3, 22, 23 and 25. The only link between a number and a table is the generic type argument next to it, and nothing checks that the two agree.

I am putting every table index in one place as named constants (BossSkill, Sequence, Weapon, View, Item, LevelConfig, WeaponSkillConfig) and changing each call site to use them. Each constant must keep the exact value it replaces, so the tables that load stay the same. If they are enums, ConfigManager's GetConfigByKey and GetConfigDic signatures need a look, to accept them or to have a cast added. Record keys such as 212, 13 and _skill stay plain ints, because they are ids, not table indices. I also need to search for any call to these methods that still passes a literal. A test should fetch one known key from each table both ways, by the old number and by the new name, and check the same config comes back.